Lengths of plain (non-Unicode) strings in the visualization element code still go through the older string-length helper. Every caller should use the one current length routine, so that translation, tokenizing, number formatting, plot labels, alarm texts and alternate captions all measure text the same way.

In this method, __textLength comes from Stringutils.etw(text.value), is narrowed with DINT_TO_INT, and then cast to short. After that the text is translated through Visuelembase.fsa and searched with Bs to get __loc. The same etw call is made for non-Unicode lengths in the tokenizer's LoadText, in the number appenders, in plot text bounds and date/time formatting, in alarm row texts, and in the special controls' AltText checks. Where a Unicode branch exists, it uses esg, and I leave that alone. I plan to send every etw call to Stringutils.eba. I would rather switch them all than keep etw in some places, because two helpers for the same measure can drift apart.

I also need to find any remaining etw call sites elsewhere in the project. The narrowing to short/INT stays as it is, so the length helper still has to return values in that range. A test should check that eba returns the same length etw does for empty, ordinary and maximum-length strings. It should also check that the `> 0` and `<= 0` emptiness checks behave the same, and that the tokenizer's delimiter and text lengths do not change.